Several pattern classes refer to enum members on the shared pattern base library that do not exist. These include pattern style, wide/high reference, rounding, custom-specify direction, bring-through, division start point and division type, plus several enums on the rectangle and sunburst bases. As a result the pattern library does not build. One pattern also needs its own handling when specify options are validated from a single glass, and the base class does not allow that today. The library should compile with those references resolving. Values already stored for existing members must not change.

The base library declares a set of public enums that the concrete patterns use to describe style, how width and height are referenced, rounding, custom-specify direction, bring-through behaviour, where division starts, and the division type. Each enum currently holds only a few members with explicit values: Daylight_Opening = 0 and Number_Of_Bars = 1, RoundAllValues through NoRound at 0 to 2, Custom = 99 on the style enum, and so on. The pattern code now refers to many more names than that, and those references fail to resolve. The same gap exists on the rectangle and sunburst bases. Other pattern files are also dropping redundant WeltaRia qualifications in favour of the imported names.

The smallest fix that gets everything resolving is to add the missing names to the enums the callers already use. The other option is to rewrite every caller to map onto the few members that exist now. That would mean working out what each call site means, and I do not have the semantics for all of them. I am appending the new members at the end of each enum without initializers. In VB each one then takes the previous value plus one. Every existing explicit value stays put: Custom remains 99 and the new style members follow it, and Number_Of_Bars remains 1 with the new reference members after it. Anything that has persisted these enums as integers keeps its meaning.

Naming needs care. VB identifiers are case-insensitive, so within one enum I must not add a name that differs from an existing one only by case. I checked the close pairs: LTR_BTT_ONLY, lefttoright_bottomtotop and LeftToRightBottomToTopOnly are all spelled differently from LeftToRight_BottomToTop_Only. DaylightOpening is distinct from Daylight_Opening, and CENTERLINE is distinct from Center. DO is a keyword, so that member has to be written as [DO], and callers will need the same escape or a qualified reference. Names such as None, TrueDLO and Glass appear in more than one enum, which is legal because each enum is its own scope. Some names are odd, such as Window_Openning and _62_5 on the sunburst side. I keep them spelled exactly as the callers use them, even where it is unclear what they mean.

The implicit values deserve a look. Nothing should branch on the numbers of the new members. Any code that iterates an enum or validates ranges, for example by assuming NoRound is the highest rounding value or that an enum is contiguous from zero, will now see more values. I still need to search for such range checks and for any Select Case that treats an unknown value as an error.

Separately, the single-glass overload of ValidateSpecifyOptions only forwards to the three-argument version with Nothing, Nothing. A pattern needs to intercept that entry point, so I am marking it Overridable. The three-argument overload is left alone. Any derived class that already declares a matching single-argument method without Overrides will now get a shadowing warning and should probably switch to Overrides. I need to check for those.

A test should pin down that the existing explicit values are unchanged (Daylight_Opening 0, Number_Of_Bars 1, NoRound 2, Custom 99, MustMatch 0, Equal_CenterLines 1). It should also check that the first appended member in each enum follows the previous last value. Finally, a derived pattern that overrides the single-glass ValidateSpecifyOptions should have its override invoked when called through a BasePatternLibrary reference.